The add/remove methods for the wizard control's navigation callbacks (back/next validating, selecting, back/next navigated, page changed) are hard to read. Their compare-and-swap loops use local names that hide what each variable does. One is even called `@new`, yet it holds the value returned by the swap, not the new delegate list. Other classes that use the same loop are being brought in line. I want these methods to read as plain retry loops: read the field, build the new list, swap only if the field is unchanged, retry otherwise. Behaviour must stay exactly as it is.

Every add and remove method in WizardControl follows one pattern. It reads the field (backValidating, nextValidating, selecting, backNavigated, nextNavigated, pageChanged) into a local. It copies that into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install it only if the field still holds the copied value. The loop runs again while the returned value differs by reference from what was expected. The logic is sound. The names are not: `handler` is the expected snapshot, `@new` is the value CompareExchange just returned, and `value` is the candidate list. A reader meeting `@new` will guess it is the fresh list, which is backwards. That is easy to get wrong when changing one of these twelve near-identical methods.

The need is purely about clarity. The loop keeps subscribing and unsubscribing from losing updates when threads race: if another thread swaps the field between the read and the exchange, CompareExchange hands back the newer value and the loop rebuilds from it. I want the names to say that directly. I'll use `expected` for the snapshot passed as the comparand, `current` for the latest value seen in the field, `combined` for the result of Combine in the add methods, and `remaining` for the result of Remove in the remove methods. The same names are going into the Settings error-handler methods and the Lync and OCS wrapper event accessors, so the whole codebase reads alike.

I could collapse all of this into C# field-like events and let the compiler write the accessors, or into one generic helper taking the field by ref. The structure of the code invites both. I'm not doing either. These are public Add/Remove methods with existing callers, and turning them into events would change their public shape. A shared helper would change how the code is laid out, and that is more than this task asks. A rename keeps every signature, every field and the exact order of operations, so the risk of a behaviour change is close to nil.

The edge cases are the ones the loop already handles, and I must keep them intact. When the field is null, Combine with null yields just the incoming delegate. The doc comment on RemoveBackValidating notes that removing an unknown handler leaves the list unchanged, and removing the last one leaves the field null. The termination test must stay a reference comparison: the `(object)` cast on `current` makes `!=` compare references rather than using delegate value equality. Two different multicast instances with equal invocation lists must still count as a change. I'll keep that cast exactly and only swap the names on both sides.

Besides this file, the matching renames go into the other classes using the pattern, as noted above. The doc comments above AddBackValidating and RemoveBackValidating describe behaviour, not variable names, so they need no edit. I should probably still search for any other copy of this loop in the project that keeps the old names, so none is missed.

Since behaviour does not change, tests should pin down what already holds. Adding two handlers to one list raises both. Removing one leaves the other. Removing a handler that was never added changes nothing. Removing the last handler brings the list back to empty. A stress test with many threads adding and removing at once should end with exactly the expected set of handlers. Such a test would catch a broken loop, for instance one left comparing the wrong locals after the rename.